Running on Mono, the cDB database class causes trouble when the database file is absent: an OleDb connection object gets created anyway, and Mono's OleDb classes throw even from their finalizers. A missing file should fail cleanly, as it would on Windows. Query methods called without a connection should come back empty instead of crashing.

Right now the cDB constructor always builds an empty OleDbConnection, and ConnectDB sets its ConnectionString and opens it. On Mono, simply having an OleDb object is a problem, because its finalizer throws even if the object is never used. So a database file that isn't there turns into an exception thrown later at finalization, not a plain failure inside ConnectDB. I'll remove the construction from the constructor. In ConnectDB, before any OleDb object exists, I check File.Exists on Path_DB and throw FileNotFoundException. That lands in the existing catch the same way Jet's Open failure would. Only after that check do I create the connection, and only if conn is still null. I don't want to wrap the OleDb calls in a platform check, because the existence check works everywhere.

Since conn can now be null, every method that uses it needs a guard. The query method returns null before it builds an OleDbCommand. The other query methods still need a look for the same guard. Calling ConnectDB a second time reuses the existing conn, and setting ConnectionString on an open connection still lands in the catch. Tests should cover three things: a missing path returns the failure result without creating a connection, a query before connecting returns null, and a valid file still connects.